The band series in the SeriesXY namespace no longer builds against the chart's current internals. Its axis-binding setup, its mouse drag and resize handling, and its moved and resized event raising still use names the rest of the library no longer offers: the old owner reference, the old axis scale-type enum, and the old log-axis coordinate helpers. Until this file compiles again, the band cannot be placed, dragged or resized on linear or logarithmic axes. Each of those paths should keep its current behaviour, including limits, reversed bands and event cancellation.

The file references the chart through a member called owner. It uses that reference to reach m_viewXY, to resolve m_iAssignXAxisIndex or m_iAssignYAxisIndex into m_dstAxisX or m_dstAxisY, to convert mouse pixel deltas with CalcLengthOnAxis, to place values with CalculatePositionOnDiagram2DWithLog, and to raise m_eventMovedByMouse and m_eventResizedByMouse through AsyncInvoke. It compares m_scaleType against AxisScaleType.Linear. On the non-linear branch it converts between pixels and values with CalcValueFromCoordLog10 and CalculatePixelCoordForValueLog. None of these names match what the surrounding code now provides, so the file does not compile.

The fix is to move every reference to the names the rest of the library now uses, and change no logic. The chart reference becomes B, which is probably how the series base exposes its owning chart. I still need to check that B has the same type as the old owner and carries m_viewXY and AsyncInvoke with matching overloads. The enum becomes ScaleType. The log helpers become CoordToValueInSegment and ValueToCoordInSegment, which work within the axis segment given by yAxisTop and yAxisHeight. The call sites already pass those values, so the argument lists stay as they are. I could add wrapper members under the old names on the axis and view instead. That would leave two names for the same conversion and hide which one is meant, so renaming at the call sites is cleaner. The same holds for owner.

Other files take part in the same move. The base class gains PreviousSelectX, PreviousSelectY, m_enumStatePrevious and m_bStateChanged as internal properties over m_mouseDownX, m_mouseDownY, m_OldMouseState and m_internalChanged. That lets this file's uses of PreviousSelectX and PreviousSelectY resolve without edits. The series base turns _InvalidateCachedData from abstract into an empty virtual, and adds virtual legend-text, reset and mouse-action hooks with neutral defaults. A color helper that returns a System.Drawing color also appears. Those changes are support around this file; nothing in it has to change because of them.

Because only names change, the behaviour to preserve is easy to list. Axis binding still runs only when B and its m_viewXY are non-null. It only fills a destination axis that is still null, and only when the index satisfies 0 <= index < Count on a non-null list. The linear drag still subtracts dMoveY on Y and adds on X, because screen Y grows downward. It also keeps the signed length, so a reversed band (begin > end) keeps its direction. The log drag still converts the pre-drag values to pixels, shifts them by iXMoved, and converts back. With m_bUseLimits set, it pins one edge at m_dMinLimit or m_dMaxLimit and puts the other edge fLength pixels away. Resize still moves only the begin or end border based on m_bMouseOnLeftBorder and m_bMouseOnBottomBorder. The resized event still fires only when a value differs from its previous copy. It returns false without raising anything when B is null.

I need to make sure no leftover owner or AxisScaleType reference remains elsewhere in the file, outside the hunks I touch. I also want to confirm that ScaleType has a Linear member and that the segment conversion methods return float and double as the call sites expect.

A test should bind a band to an axis by index and check the resolved axis. It should drag the band on a linear Y axis and on a linear X axis, and check that the length is preserved in both normal and reversed orientation. It should drag on a logarithmic Y axis with limits, so each pinned edge lands exactly on m_dMinLimit or m_dMaxLimit. It should resize each border and check that the moved and resized events fire once per actual change and that their cancel result is passed back.